On the login page, when the server address includes "http://" or "https://", any later change to the scheme picker gets reset to match that prefix, so users can't switch scheme. Also, if connecting to the server fails with an error, nothing happens: there is no message, and the progress indicator may be left up.

The Server getter builds the address from _server, or from the stored URL when _server is null, or from an empty string. It then strips a leading "http://" or "https://" and sets Schema to 0 or 1. It returns only the trimmed host and leaves _server untouched. So every read parses the prefix again and overwrites Schema, and a user's later choice is lost as soon as the binding reads Server again. I could stop setting Schema in the getter, but then the prefix would no longer set the scheme at all. Instead I write the stripped host back to _server when a prefix is found, so the parse happens once. Addresses without a prefix behave as before. A test should enter "http://host", switch Schema to 1, read Server again, and check that Schema stays 1 and the host comes back bare.

In the connect logic, the catch block swallows every exception. I'll name the exception, call HUD.Dismiss() and show ex.Message through CoreMethods.DisplayAlert with the ATTENTION and OK resources, so the user sees why connecting failed.